The type used to pass relative source-file paths around the CMake project code is named in a way that suggests it belongs to components only. In fact it is also used for discovered headers, files picked in the file dialog, files added to targets and header de-duplication in the project tree. The misleading name makes this code hard to read. The type should be renamed everywhere to say what it really is, a path item under a parent, with no change in behaviour.

In this component manager, `ComponentSource` appears in three places. The first is the result of the `Env.l2` file picker: the first element's `j` becomes `selectedFile`. The second is the parameter of the `AddSourceFiles` override. The third is the body of `AddSourceFiles`: the `newInputs` list and the two loops. One loop gathers inputs whose `j` is not already in the source list, mapping null values to "". The other puts every input into `parentFolder.Files`, duplicates included. Elsewhere the same type carries header discovery results, `DecomposedRelativePath` in the pipeline tree, and the launcher file that the Android project adds. "Component" is the wrong word for all of that. I am renaming the type to `ChildItemNode`, which fits a path item relative to a parent folder better.

I am doing a pure rename, not adding a new type or an alias beside the old one. Two names for the same thing would leave the confusion in place. Because `AddSourceFiles` is an override, its signature in `CMakeSubsystemBase` has to change together with it. The type's own declaration and `Env.l2`'s return type probably need the same rename; I still need to check those. I also need to update every caller: the Android project's `AddSourceFiles` call, `HeaderDiscoveryBase.Found`, the `found` array in the project loader, and the `HashSet` in the pipeline tree item.

Nothing about behaviour should move. Equality is unchanged, so the `HashSet` lookups in the tree item keep working. Skipping by `j` and adding every input to the folder stay as they are. The main check is that everything compiles. A test should confirm that `AddSourceFiles` still skips an input that is already listed. It should also confirm that all inputs, existing ones included, still land in `parentFolder` when a folder is given.